Several lookup helpers in the list-management classes store the result of a Find, FindIndex or FindAll call in a local variable and then return it on the next line. That padding makes these small accessors harder to read. Return the result directly, with no change in behaviour.

In this file, GetIdxDs passes a predicate on Gruppe.IDX to listGesamt.FindIndex, stores the result in idxDs and returns it. GetDsList_IDX does the same with Find and a local dsListGruppe. Nothing happens to either variable between the assignment and the return, so it only adds noise. The same pattern runs through the computer, work and package list classes, and I am tidying them all in one pass so they stay consistent.

The plan is to return the Find or FindIndex expression straight away and keep the predicates exactly as they are. FindIndex still yields -1 when nothing matches, and Find still yields the default, probably null for a reference type, so callers that check for those values see no difference. This is purely a readability change, so I am not adding any new tests. The existing callers and any existing tests should behave the same as before.